The quote item rules no longer build cleanly alongside the rest of the quote code. Where an item is flagged to be bought, the code still compares and sets the encomenda mode through the old item-comanda enum from the domain enums namespace. Its short references to the repository interfaces also no longer resolve now that a repositories namespace sits under GalraRo.Venda. I want these rules to use the same sale-on-order type as the rest of the quote code and to compile again. The engine must keep seeing the same switch to manual ordering, still governed by TRATAR_VENDAS_SOB_ENCOMENDA.

Right now, after an item gets nComprarTotal set to 1, the rules read its encomenda back through ObterEncomenda. If the value is not OrcamentoItemComandaEncomendaEnum.Comprar and the TRATAR_VENDAS_SOB_ENCOMENDA parameter is anything other than "1", they call DefinirEncomenda with ComprarAteFinalizar. This happens in two places: the main add path, which carries the comment about re-reading after the assignment, and a second block further down. A third spot fetches the stored item with ObterItemOrcamentoPorIdItemObjeto through DomainBase, after getting the engine's object id from ObterIDObjeto.

There are two problems. The first is that the encomenda values come from GalraRo.Domain.Orcamento.Enums.Venda.Orcamento, while the rest of the quote code is moving to a single sale-on-order type, TipoVendaSobEncomenda. The second is that the DomainBase type arguments refer to Repositorios.Comum.IParametroRepository and Repositorios.Venda.Orcamento.IOrcamentoRepository without a root. This file lives in GalraRo.Venda.Regras.Orcamento, and a GalraRo.Venda.Repositorios namespace now exists (the repository partial declares GalraRo.Venda.Repositorios.Orcamento). The compiler probably finds GalraRo.Venda.Repositorios first when it walks outward, and then fails to find Comum or the right Venda.Orcamento under it. So the short form is now ambiguous at best.

For the names, I'll write out GalraRo.Repositorios.Comum and GalraRo.Repositorios.Venda.Orcamento in full inside the DomainBase arguments. That is the same approach the Duplicar code takes, where it spells out the full DomainBase path. I could add a using alias or move the usings inside the namespace, as another wrapper does with Domain, but three call sites don't justify it. A full name also can't be captured again if another sibling namespace appears.

For the enum, the mapping is Comprar to TipoVendaSobEncomenda.Automatica and ComprarAteFinalizar to TipoVendaSobEncomenda.Manual. I'll change the comment to match. Once nothing else in the file uses the old domain enum namespace, its using goes away. I still need to confirm that TipoVendaSobEncomenda resolves through a namespace this file already imports, probably one of the Comum ones. If it doesn't, I'll need a using or a full name.

The edge case that matters is the integer crossing into the engine. ObterEncomenda returns an int and DefinirEncomenda takes one, so only the numeric values count. Automatica must have the numeric value Comprar had, and Manual the value ComprarAteFinalizar had. If either differs, every item would be treated as "not already automatic", or the engine would receive a mode it reads differently. That would be a silent behavioural change, not a compile error, so I need to check the values before replacing them. The parameter check against "1" and the order of operations, where nComprarTotal is set first and the encomenda is read afterwards, stay exactly as they are.

A test should cover an item whose encomenda is already automatic: DefinirEncomenda must not be called. It should cover an item with another encomenda when the parameter is not "1": DefinirEncomenda must receive the manual value, with the same integer as before. With the parameter set to "1", the encomenda must stay untouched. Both blocks need these cases, since they are separate copies. A build check over GalraRo.Venda.Regras.Orcamento should confirm that the fully qualified repository references resolve to the GalraRo.Repositorios interfaces.